ScanForm2 still uses the old names for the question count, total score, per-sheet print text and picture viewer. The other scan forms have already moved to the consolidated members on Questions, ExamDetails and the My.Forms forms, so ScanForm2 no longer matches them and will not build once the old names go. Move it onto the same shared members so the project compiles and stays consistent. Its behaviour must not change: the question columns, the score string printed on each sheet, the TransportPrinter gate, and the viewer being disposed after every use.

ScanForm2 reads three shared values and opens one shared form. MainModule.Questions.QuestionCount is used in two places: it decides which of the MaxQuestionsPerForm list columns get a width of 47 and which get 0, and it bounds the loop that adds up each answered question's score through ReportEngineInstance.GetScore. MainModule.Questions.TotalScore is the denominator in the "score/total" string. MainModule.ExamDetails.ScoreText holds that string between building it in the print-head handler and handing it to ScanEventArgs.Sheet.PrintString. The picture viewer is opened and disposed through AppForms.Forms.PictureForm.

The rest of the project has moved to one set of names. ScanForm3 now reads Questions.Pages where it used Questions.SS_iQts, and it treats that value as the question count for its columns and its scoring loop. The other forms reach the main window through My.Forms.MainForm instead of ExportOptions, and they log through LogMessage. ScanForm2 is one of the places still on the old names, so the fix is to point it at the same members: Questions.Pages for the count, Questions.Minimum for the denominator, ExamDetails.PrintText for the print string, and My.Forms.PageViewerForm for the viewer. I don't want a local alias or a compatibility property that keeps the old names alive. That would leave two names for one value, which is the drift this consolidation is meant to remove. "Minimum" is an unclear name for what is really the total score. Before I rely on it I still need to check that it holds the same value TotalScore did, because the printed "2.5/40" depends on it.

The score logic itself stays as it is. PrintText is cleared at the start of every sheet. Blank answers are skipped. The INI key SCANNER/TransportPrinter is read for every sheet, and any value other than "1" leaves the text empty. Rejected sheets, where ValidateDocTORRILIX returns a non-empty subtitle, also get an empty string. The only change is which field carries the string.

The viewer needs some care. The Finally block disposes the form and then sets it to Nothing, even after an error. My.Forms handles assigning Nothing and creates a new instance on the next access, so the next double-click still gets a fresh viewer. I also need to confirm that PageViewerForm really is the replacement for PictureForm and that it reads ClassInfo.Year and ExtraKeys in the same way, because this code sets those values just before showing it and then restores or clears them afterwards.

A test should pin down three things. First, with Pages set to N, columns Q1 to QN are 47 wide and the columns after them are 0. Second, with scores 1, 1 and 0.5 and the total set to 40, PrintString becomes "2.5/40" when TransportPrinter is "1". Third, PrintString is empty when TransportPrinter is anything else, and also for a rejected sheet. Opening the viewer twice in a row should work both times. Opening it after an exception should work too.